When the player hits one enemy while another is still stunned, the second enemy's stun ends early, because a new hit cancels stun timers on every enemy rather than only the one struck. Each enemy's stun should run and end on its own, so hitting one enemy never cuts short another enemy's recovery.

Today every hit path in AttackableMod does the same thing when the enemy is already stunned: it calls Timing.KillCoroutines("BeStunned") and then starts a new BeStunned coroutine under that same tag. The tag is shared by every enemy, so the kill stops stun coroutines on all of them. The existing comment even says so. Because the killed coroutine never reaches its end, the other enemy probably stays stunned, or leaves its stun at the wrong time. The fix is to keep a per-instance CoroutineHandle, store it when starting BeStunned, and kill only that handle. A per-enemy tag string would also work, but the handle is simpler. I'll keep the "BeStunned" tag on the run call in case something else refers to it. Every site that kills and restarts a stun needs the same edit. While here, ExternalHit should look up weaponStats lazily the way ProjectileHit does.

The test spawns two knights, gives them enough health to survive several hits, and lands sword hits on b, then a, then a again after a short wait, so a's stun is restarted while b is still stunned. Both should be stunned right after. Then, after b's original duration has passed, b must have recovered on its own. It should no longer be stunned and should not still be in KnightGotHitState.